The loading animation class mixes two naming styles for its static fields. Some statics already use the `s_` prefix, such as `s_fadeOutDuration` and `s_animationPos`. Others, namely the screenshot sprite, the animation object and the two title text meshes, still carry the `m_` prefix we reserve for instance members. Anyone reading `ShowLoadingAnim` or `HideLoadingAnim` could take those fields for per-instance state when they are shared across the whole class. Please bring these statics in line with the `s_` convention so the code says what it does. Behaviour must not change.

The class keeps its shared state in static fields. The screenshot sprite shown during loading lives in `m_screenShot`. The custom animation object lives in `m_anim`. `m_title` and `m_titleShadow` are the two text meshes that display the localized "loading" string. All four are declared `static`, yet they carry the `m_` prefix. Right next to them, other statics like `s_fadeOutDuration` and `s_animationPos` already use `s_`. The inconsistency is the whole problem. The delayed timer callback in `HideLoadingAnim` and the fade-out callback in `HideLoadingAnimImpl` both read these fields, and with the `m_` name a reader could easily assume each component instance has its own copy.

The fix is a pure rename: `m_anim` becomes `s_anim`, `m_screenShot` becomes `s_screenShot`, `m_title` becomes `s_title` and `m_titleShadow` becomes `s_titleShadow`. I'll apply it to the declarations and to every use. That covers the screenshot creation and texture-offset path in `ShowLoadingAnim`, the null check and timer-driven `DestroyImmediate` in `HideLoadingAnim`, `FadeOut`, the destroy-and-recreate logic in the custom show path, the fade-and-destroy sequence in `HideLoadingAnimImpl`, and the text mesh setup inside the builder that creates the title and shadow. No types, initial values or statements change, only identifiers.

I could instead make these fields instance members to match the `m_` prefix. The code rules that out. Every caller is a static method, and the anim object is created by the class itself rather than by a scene instance, so the state has to be class-wide. The name should follow the storage, not the reverse. I could also leave the names alone and add comments, but that keeps the mismatch and relies on readers finding the comment. I'm not touching `cfg` and `cfh` either. They are static too, but their names don't follow either convention and their purpose is unclear from here, so renaming them belongs in a separate decision.

All four fields have no access modifier, so they are private to the class. That means no other file should reference them. I'll still search the project for the old names to make sure nothing reaches them through reflection or string lookups. Inside the class I have to catch every occurrence, including the ones in anonymous delegates and the `Actions.CallFunc` lambda. A missed one would not compile, so the build itself is a good check. In the builder, the shadow's initial text is copied from `s_title.text` and both meshes are later set to the same localized string. That order must stay exactly as it is.

Since behaviour is meant to be identical, there is no new edge case to handle. The existing behaviour around repeated calls is unchanged. If the screenshot already exists, `ShowLoadingAnim` skips creating it. If an anim exists when a new one is requested, the old one is destroyed first. Hiding relies on a null check before destroying. Direct3D devices still get the half-texel offset on the screenshot material.

As for testing, the point is to confirm that nothing changed. The project must compile with no remaining references to the old field names. A manual or play-mode check should show the loading screen with a screenshot, fade it out and confirm the sprite is destroyed after the timer fires. It should also run the custom animation show and hide cycle twice in a row, so that the replace-existing path and the fade-then-destroy path still work, with the title and shadow text showing the localized "loading" string.